Two helper methods store the result of `ExecuteCommand` in a local named `ouput`, a misspelling of "output". One sends a test print through `lp`, the other removes a printer with `lpadmin -x`. The typo makes the code harder to read and search, so it should be corrected without changing behaviour.

The test-print method builds the `lp` arguments from the bundled resource path and `systemName`, calls `ExecuteCommand` with `error: true`, and returns the result straight from a local called `ouput`. The removal method runs `/usr/sbin/lpadmin -x deviceName`, returns `ouput` if it is non-empty, and returns `string.Empty` otherwise. Both locals misspell "output". That is only a naming slip, but it reads as a mistake and breaks any search for "output".

I rename the local to `output` in both methods and change nothing else. The arguments, the `error: true` flag, the empty-string check and the catch blocks stay the same. Both locals are declared inside their own try blocks, so the rename cannot collide with or shadow another name, and nothing outside those methods refers to them. A whole-file search for `ouput` is still worth a look in case it appears elsewhere. No new test is needed: existing behaviour and return values stay the same.